The REINF service-notes query misbehaves. The commercialization values are inflated because each note is counted once per item it has. Notes with a null gross value make the first query fail, and the result rows carry no note code. Each note should appear once, with a safe gross value and its code.

Today `RetornaValoresComercializacao` joins `TAB_Notas` to `TAB_NotasItens` on `CodNotas`. It projects both `nt` and `it`, so a note with several items produces several rows. Anything summed from `query1` downstream is probably multiplied by the item count. The item itself never seems to be used in the projection. The only purpose of the join is to restrict the result to notes that have items. An existence check with `Any` over `TAB_NotasItens` keeps that restriction while yielding one row per note. I prefer it to adding `Distinct` after the join, because that depends on the whole projection comparing equal. I still need to confirm that nothing later in the method reads `h.it`.

In the earlier projection, `ValorBruto = h.bc.ValorBruto.Value` throws when the column is null. I switch it to `?? 0` so that such rows contribute zero instead of throwing. I also populate `CodNotas` from `h.nt.Cod` so callers can identify each note. A test should cover a note with several items and check that the total is counted once. It should also check that a note with a null gross value yields 0, and that notes with no items stay excluded.